In the vehicle insights best prospect settings, the Facebook ad gender choices are off. "All genders" saves as men-only targeting, "Male" saves as women-only, and there is no way to pick women. Each choice should save the gender it names, and women-only targeting should be selectable.

At present, SelectVehicleAdvertGenders returns three lookups: "Not set" as 0, "All genders" as 1 and "Male" as 2. The Member value is what gets stored in DemographicGender and compared on save. Judging by the reported behaviour, that stored value is read as an AdvertGoogleGender, where 1 means Men and 2 means Women. So the members are numbered by list position instead of by enum value. I'll keep "Not set" at 0. "All genders" becomes 3 (AllSexes), "Male" becomes 1 and a new "Female" entry gets 2, with a matching Female string added to the localization class. I won't just reorder or renumber by position, because the stored number has to match the enum. Records already saved with the old numbers will probably still be mistargeted, and that needs a look.

The test builds a BFVehicle and maps each lookup's Name to its Member. It then asserts that "All genders", "Male" and "Female" equal the cast values of AllSexes, Men and Women. That pins each choice to the enum, so it does not depend on the list order.